The test helper can only wait for a file to appear and fill up. The new loop tests also need to wait, with a time limit, for other conditions, such as how many times the published manifest was requested. They should be able to wait on any condition and check whether it came true.

Right now `Instalacion.Esperar` polls in a loop of `segundos * 10` steps of 100 ms each. It stops early once the path exists and has a length greater than zero, then reads the file or returns an empty string. The condition is hard-coded into that loop. The new loop test needs to wait until `i.Veces("publicado.json")` reaches 1. After `Actualizador.Avisar()` it needs to wait again until the count reaches 2, and it must assert that each wait succeeded rather than just timing out quietly.

So I'm pulling the loop out into `Hasta(Func<bool>, int segundos)`. It polls in the same way and returns the condition evaluated one last time, which lets callers `Assert.True` on it. `Esperar` then calls `Hasta` with its file condition and ignores the result, because it already handles a missing file by returning "". Copying the loop into the test would also work, but it would duplicate the timing logic. The final check does call the predicate one extra time. That is fine for these read-only conditions, but it means the predicate should have no side effects.